The SharePoint web controls still refer to the runtime's entity interface, entity and method descriptors, exception types and set class by their old CodeFluent-prefixed names. The rest of the runtime now uses the GalreTo prefix for these, so the entity data source view no longer lines up with the types it works with, and its public API still exposes the old naming. The data source view and its public static helpers should use the current names. Loading, coercing, deleting, creating and selecting entities must behave exactly as before, and the error messages must stay the same.

EntityDataSourceView is the view behind EntityDataSourceControl. It keeps the entity from the last operation in _instance, exposed through Instance. CreateInstance throws if there is no owner. If the Creating arguments already carry an EntityInstance, it checks that the instance is assignable to the owner's entity type and throws a runtime SharePoint exception with the "unexpectedType" message when it is not. Otherwise it asks EntityPart for an instance and raises Created. The static helpers do the same kind of entity work. Load binds method parameters and resolves entity-typed ones from a key string through LoadByEntityKey. CoerceEntity turns an object or the first item of an enumerable into an entity. LoadByEntityKey calls the static LoadByEntityKey method by reflection. Delete copies the keys onto a new instance made with Activator. The select path wraps the loaded instance in a set.

All of these signatures and locals use the CodeFluent-prefixed interface, descriptors, exception and set class. Across the runtime those types are being renamed with the GalreTo prefix. The Web FormControl and the model descriptor code already use IGalreToEntity, IGalreToSet, GalreToPersistence and the GalreTo exception types, and there is a GalreToEntityDescriptor in the SharePoint namespace. Once the old names are gone this file will not compile, and even if it did, its public surface would present two naming schemes.

I am doing a straight rename in place. I could keep the old names alive with using aliases or thin subclasses, so this file builds untouched. That would only hide the mismatch, and callers would keep writing code against the names we are retiring. The type identities stay the same; only the names change. So the rename goes through every return type, parameter type, cast, "as" test and throw site in the file. That covers _instance, CreateInstance, Instance, both Load overloads, CoerceEntity, LoadByEntityKey, Delete, and the set that select builds.

Behaviour has to stay exactly as it is, so I am leaving a few things alone on purpose. The resource keys passed to SR.GetString ("unexpectedType", "cannotCoerceAsEntity", "entityNotFound", "cannotInvokeMethod") are string keys and keep their values, so the messages do not change. The reflective InvokeMember call uses the member name "LoadByEntityKey", which is not a type name. CoerceEntity keeps its rule that only the first item of a collection is examined. The Delete cast after Activator.CreateInstance now targets the renamed interface, and it still throws when the entity type does not implement it. RowVersionDictionaryEntryName stays as it is.

Some related pieces need a look so everything agrees. EntityPart.CreateInstance and the event arguments' EntityInstance property should return or hold the renamed interface, because the assignment from arguments.EntityInstance relies on it. GalreToProjectDescriptor.GetEntity should return the renamed descriptor. MethodInfoParameters on the method descriptor is used as before. Other controls in the SharePoint assembly that call Load, Delete or CoerceEntity probably need the same rename. So do any markup, configuration or resource files that name these types by full string, and I need to search for those too.

For tests, the main check is that the assembly builds against the renamed runtime. Beyond that, CreateInstance with a mismatched pre-supplied instance should throw the renamed SharePoint exception with the unchanged "unexpectedType" text. CoerceEntity should return null for null input and for a collection whose first item is not an entity, and it should throw for an unrelated type. Load should resolve an entity-typed parameter from a key string, with an empty string giving null. Select should return a set containing the loaded instance. Delete should still work on a key-only instance without raising Deleting or Deleted.